The native callback wrappers name their parameters P1 through P5. A reader cannot tell which one is the handle, the column, the row, the symbol or the segment mask. The custom segment symbol wrapper in the segment gauge namespace needs clear parameter names so the mapping to the managed event arguments can be checked at a glance. Behaviour stays the same.

Today the override of Delegate in _CustomSegmentSymbol_ takes int P1, uint P2, uint P3, sbyte P4 and ref uint P5. It builds a CustomSegmentSymbolArgs from P2 through P5, calls mCallBack with mOwner, and then copies args.Segments back into P5. The comment refers to P5, so a reader has to work out on their own that P5 is the segment mask returned to native code. P1 is never used. The positional names carry no meaning, and that is the whole problem.

I'll rename the parameters to aHandle, aCol, aRow, aSymbol and aSegments. This follows the a-prefix convention already used for aOwner. The same names go into the segment text wrapper and the LED event handler, so all the native wrappers read alike. Each parameter keeps its type, its order and the ref modifier on the last one, so the native signature and the marshalling should not change. The comment needs to mention aSegments in place of P5. No behaviour changes, but a test should still confirm that a handler changing Segments has its value passed back through the ref parameter.